The cash-transaction service no longer builds against the current shared types. The transaction-type enum no longer has a payment member, and the document factory's methods now name their cancellation parameter differently. The service must compile again and still give non-receipt transactions the outgoing type, so that receipts and issues are recorded correctly. The user-rights check needs the same alignment.

The service sets TransactionType to Receipt when TCashTransaction is ReceiptCashTransaction, and to TransactionTypeEnum.Payment otherwise. It calls InsertNewRecord and IncreaseNumericalSerie with a named argument cts: default. Both references appear to be out of date. The enum's outgoing member is probably now Issue, and the IDocumentFactory methods probably take their token under the name token. Because the arguments are passed by name, the calls break even though only the parameter name changed. I will keep the named form, token: default, and not switch to positional arguments, so the call still shows that no cancellation is wanted. Otherwise the behaviour stays the same: the receipt check is unchanged, and only the member for the other case is renamed.

In the rights-check service, nameof(Session.UserInfo) has to become nameof(CurrentSession.UserInfo). The string that nameof produces is still "UserInfo", so the cache-clearing comparison behaves exactly as before. A test should check that a receipt transaction gets Receipt and any other transaction type gets Issue. A second test should check that a UserInfo change still clears the cached rights while other session properties leave them alone.